When a device reports a logged event whose ID has no matching catalog entry, building the event-log entry fails with a null-reference error instead of producing an entry. Such events should still appear in the log, showing the bare event ID as both the text and the details, and a warning about the unknown event should still be logged rather than the processing crashing.

Right now the method looks up `catalogEntry` and then goes straight to `catalogEntry.Channel` and `catalogEntry.Index` to query `eventTexts`. The warning in the fallback branch reads the same two properties. So when `catalogEntry` is null, because the device logged an ID the catalog does not know, it throws before the existing fallback can run. That fallback already builds two `DelegateTextResource`s that return `logData.EventID.ToString()`, which is exactly what an unknown event needs. The fix is to route the null case into that branch. I short-circuit the condition with `catalogEntry == null || !TryGetValue(...)`. Because the out variable is then no longer certainly assigned, I declare `result` up front as a default tuple of two `ITextResource`s. The fallback overwrites both items, so the default values never get used.

The warning message needs `catalogEntry?.Channel` and `catalogEntry?.Index`. `string.Format` turns null arguments into empty text, so the message still formats without throwing. I also want to check that nothing later in the method dereferences `catalogEntry` without a guard. A test should feed an event ID missing from the catalog and check three things: no exception, both texts equal the ID, and one warning logged. A known ID should keep resolving to its catalog texts.